Double-line borders (style 6) do not survive a round trip. After a spreadsheet is built from JSON and converted back, those borders come out as style 0 instead of 6. The export needs to recognise double borders the way the JSON-to-spread import builds them.

ConvertToBorderStyle maps a ComplexBorderSide back to a numeric style. Today a solid 1-width line gives 1, and a solid line of width 2 or more with no compound array gives 5. A solid 3-width line gives 6 only when its CompoundArray has exactly 3 entries. Everything else falls through to 0. The JsonToSpread path probably builds style 6 as a two-line compound array. Each line is a start/end pair, so that array has 4 entries and never matches the 3-entry check. Double borders therefore collapse to 0.

The fix is to test for Length == 4, matching how the import builds the border, and to update the doc comment. I could accept either length, but 3 entries does not describe a pair of lines, so I'll match the import exactly. I still need to check the exact values JsonToSpread writes. A round-trip test should confirm that a style-6 border comes back as 6, and that styles 1 and 5 are unchanged.